Reading the highest or lowest item order fails when there are no items to read from. The aggregate query probably still returns a row with an empty value, and the hard cast throws. An empty list should fall back to the usual default instead of crashing.

Both lookups take the first row of the result and hard-cast `dr["MaxItemOrder"]` or `dr["MinItemOrder"]` to int. The defaults, 0 for the max and -99999 for the min, only apply when the query returns no rows at all. An aggregate like MIN or MAX over an empty set probably returns one row whose value is null. The wrapper likely hands that back as null or DBNull, and the unboxing cast then throws. So the defaults never cover an empty table.

Checking for DBNull explicitly would work, but `as int? ?? wOrder` handles both null and DBNull in one expression and keeps the existing default. The catch is that a non-int box, such as a long, now falls back silently where it used to throw. I'm accepting that. I'll also reword the -99999 comment so it covers the empty-value case. Tests should check that an empty table returns 0 and -99999, and that populated tables return the actual values.